Several boolean properties on this waste-management class cannot be changed. Przetwarzanie, BDO_Ewidencja_Przyjeto, Archiwalny, Recykling and ZuzytySprzet always read as true, and anything assigned to them is thrown away. Users cannot mark a record as archived, clear the recycling or used-equipment flags, or record whether the waste was taken onto the BDO register. Edits in the UI silently revert. Each of these flags should keep the value it is given and report changes like other properties do. A fresh record should start with sensible defaults.

Right now each of these five properties has a getter that returns true and a setter with an empty body. The object therefore claims to be processed, archived, recycled, registered in BDO and used equipment all at once, whatever the user sets or the database holds. The same pattern of constant getters and empty setters shows up in sibling classes (Nowa, Magazyn, Zaswiadczenie, Id and others), and those get fixed alongside. The fix here is the same one: back each flag with a private field and route the setter through SetPropertyValue. That keeps XPO change tracking and property-changed notifications working, which a bare field assignment would skip.

The default values need care. I could initialise everything in AfterConstruction, which is how Nowa is handled elsewhere. But these properties look persistent, so a field initializer is enough as a construction default, and loaded values should then replace it. I still need to check that loading really does overwrite it. Przetwarzanie, Recykling and ZuzytySprzet keep true as their starting value, so new objects behave as before. Archiwalny and BDO_Ewidencja_Przyjeto start false, because a new record is neither archived nor already on the register. That is a visible change in behaviour, and any code that assumed these flags were always true probably needs a look.

Tests should set each flag to false, save, reload, and get false back. They should also check that a change raises a property-changed notification and that a new instance has the expected defaults: three true and two false.